A story's own achievement (`CompletedLevelDataAchievement`) should unlock once the player has cleared as many maps as that story holds. Today it depends on matching each map's display name against the recorded completed-map names. That matching probably never succeeds, so players never receive the achievement.

Right now the story achievement check runs `TrueForAll` over `levelData.LevelCollection`. It requires every map's `DisplayName` to appear in some `MapNames` entry of `AchievementsInfo.CompletedMapNames`. The names that reach `MapCompleted` look like identifiers such as "StoneAgeValley" or "FjordLanding", while display names read like "Fjord Landing". So the `Contains` lookup probably never matches and the achievement is never granted. I could normalise names on both sides, but that spreads a string convention across code I'd still need to check. `mapsCompleted` is already computed a few lines up and drives the five/ten/fifteen achievements. Comparing it with `LevelCollection.Count` uses the same count those rewards use.

Whether `mapsCompleted` counts per story or across all stories still needs a look. The thresholds suggest a global count, which fits the wanted rule of "as many maps as the story holds". One edge case: a `LevelData` with an empty collection makes `0 >= 0` true, so the achievement would fire on any completion.

The story achievement test should pin down two things. The achievement must not appear after a single cleared map when the story holds more maps. It must appear once the count reaches the collection size.